The Seize step, the operation resource and the logic each name their default seize type differently, and these are treated as separate choices. They should all mean the same specific object as the Release and Move defaults, and the Seize default should be written as "Resource".

Today the Seize step's resource type property sets its DefaultString from ObjectSeizeType.Specific. Meanwhile Object and Resource are separate values (3 and 4) in ObjectSeizeType, so different callers' defaults resolve to different choices when they should all mean the specific object. I am making Object and Resource aliases of Specific, alongside SpecificObject, and renumbering DynamicResources and FixedResources to 3 and 4. The Seize default is then stated as Resource, the name this step uses. OwnerType gets the same treatment, with Release's owner default changing from Object to Resource.

One edge case worries me. Resource now shares value 0 with three other names, so ToString on it may not return "Resource". I need to check how DefaultString is parsed and compared. Any saved models that stored the old numeric values 3 to 6 also need a look. A test should confirm that the Seize default resolves to value 0 and that the aliased names all parse equally.